The copy-app pages of the web remote do not work. When they send commands such as GetButtonList, ClickButton, GetMenuStatus, ApplyCLC, SetInputMedia, ShowPreview, SetCopies or PrintPreviewCopies, the remote command factory does not recognise them and returns nothing. Some of these pages also send their whole stored settings as a JSON object rather than the single value the command needs. Every copy-app command should create a working command with its dependencies set, and each command should receive only the value it acts on. That way the web remote can drive copying, colour calibration, media choice, preview and copy count.

The factory builds a command from the command type with a switch. For now it knows only a small set of types, such as RemoteSetTask and RemoteMessageClicked. Anything else falls to the default branch and returns null, which the caller passes on unchanged. After a command is created, the factory copies args.Data into command.Data verbatim and sets CommandStatus to ProductionMode. So every copy-app request from the web remote ends as a null command, and the copy pages do nothing.

The command classes those pages need probably already exist: GetButtonsCommand, SetButtonPushedCommand, GetStatusCommand, SetClcProfileCommand, SetMediaCommand, CreateCLCProfileCommand and the printer and copies commands. What is missing is the mapping from CommandType to these classes. Each class also needs its collaborators filled in, such as MainForm, StateMachine, GeneralOperations.PrinterSettings, PreferenceSettings, PrinterPropertyInterface, ScanOperations.ColorManagement and DestinationSettings. I'll add a case for each type and set the collaborators through object initialisers, as the existing creators do. Where the initialiser list gets long (SetClcProfile, SetMedia, CreateCLCProfile), I'll move it into a small private creator method. CreateCLCProfileCommand also needs a fresh GalretiaWizardCLC(false). Several types can share one class: GetMenuStatus, GetStatusMessage and GetScanValueByMenuId all go to GetStatusCommand, and SetInputOutputCLCMode and ApplyCLC both go to SetClcProfileCommand. Those classes probably branch on the type they were constructed with, and I should confirm that. Some types are named in a way that misleads. SetCopies carries no count and only asks for the program's count, so it maps to GetNoOfCopiesCommand. The count the page chooses arrives with PrintPreviewCopies. I'll state this in a comment. PrinterSelect, BidirMediaSourceAutoCalculated, PrintedMediaWidth and MediaSize are commands the program sends to itself while handling the others, so they need cases too.

For the data, I could make each affected command parse JSON on its own. That would spread the same parsing over several classes and mix transport format into command logic. Instead I'll add one table in the factory that maps ApplyCLC to "CLC", SetSoftHandling to "SoftHandling", ShowPreview to "PrintPreview" and PrintPreviewCopies to "Copies". Before assigning Data, a helper looks the type up in this table and extracts that property. The commands then keep receiving a plain value, as they do today.

The helper only acts when three things hold: the data is not null, its trimmed start is "{", and the type is in the table. In every other case the data passes through untouched, so existing commands and plain-value callers behave as before. If the JSON lacks the key, the null-conditional gives null rather than throwing. Data that starts with a brace but is not valid JSON will throw from JObject.Parse inside the factory. I need to check how the caller handles that before settling on it. I also need usings for System.Collections.Generic and IxnoRel.StateMachine.ColorManagement.

Other code may need changes as well. The CommandType values must exist with these exact names, and the web remote's JavaScript must use the same setting keys. Both need a look in the rest of the project, since a mismatch fails silently: the lookup would yield null data.

Tests should check the following. Each new CommandType yields a non-null command of the expected class, with CommandStatus set to ProductionMode. For ApplyCLC with a JSON body, Data becomes the "CLC" value. Plain, non-JSON data reaches the command unchanged. JSON data for a type not in the table stays whole. A missing key gives null Data. SetCopies must produce the getter command, not the setter.